The grid and list control API now uses one consistent set of names for the same ideas: the item accessor's count, an item's row group, and adding a cell to a row. Callers that still use the older, mixed names no longer match it. The items editor is one of them: its Tab handling and its header-row building call the old names. It needs to follow the unified API so it builds again and works as before. Tab should still leave the grid from the last cell, and the header rows should keep their layout and tags.

The items editor does two things with the grid API here. In its Tab handling it checks whether focus should leave the grid forward. That happens when there is a current item, its index equals the accessor's count minus one, the active sub-item's index equals the sub-item count for the current item's row type minus one, and the key is Tab without Shift. Its header building clears the rows and then creates rows 0 to 3. Each row is filled through AddCells, with a span, a ChangeKind and an optional DropDownListControl.SubItem. The call returns a Cell, and the nutrient columns tag it with their Metric2.

The grid API has moved to unified names. The accessor's count is now Count. An item's row type or row index is now GetGroup. Adding a cell is now AddCell. Neighbouring grids move the same way: GetRowIndex, GetKind and GetRowType all become GetGroup, and GetItemAt and GetItem become GetAt. Sub-item accessors such as GetColumnIndex and GetFieldKey become GetIndex, and GetColumnModel becomes GetColumns. This file calls GetCount, GetRowType and AddCells, so I switch those to Count, GetGroup and AddCell. GetActiveSubItem().GetIndex() already matches, so it stays.

I could keep old-name forwarding wrappers on the base types so callers don't have to change. But other grids are already moving to the new names, and two spellings for one concept is exactly the mess being removed. So I update the call sites directly. The rename must not change behaviour. The forward-Tab condition keeps the same comparisons: the last item, the last sub-item of that item's group, and Tab without Shift. The arguments to AddCell stay as they were. The caption row spans 3 + cl.Count. The second row has a plain cell, a plain cell with SubItem(0) and a summary cell with SubItem(1). The nutrient headers then take SubItem(adc-1) with adc starting at 3, so they get 2, 3 and so on, as the comment says. Rows 2 and 3 get a plain span of 3 and then one ColumnValue cell per metric.

One thing to check is that AddCell keeps the first argument as a span or width, which is probably the case given these calls. It must also still return the Cell, because the loops call SetTag on it. GetGroup must return the same value GetRowType did, so GetSubItemCount still receives a matching key. The Shift+Tab branch on the first cell of the first row, further down in this method, still needs a look for any old names. Other callers of the accessor count are also worth searching for, since FieldGridEditor probably still uses GetItemCount.

A test should cover three things. Tab on the last cell of the last item hands focus to the next control, with an open drop-down handled first. Shift+Tab on the first cell of the first item moves focus backward. The header build produces four rows with the same cell kinds, spans, sub-item indices and Metric2 tags as before.